The mesh map node element fails to compile against the updated NPC avatar element, whose invisible-state setter has a renamed parameter. The calls in the NPC refresh need to match again. Callers that only want to show the current-position marker should also be able to omit the argument.

In the NPC loop, the node element decides whether an avatar is shown using the rule-module visibility flag on npcUnitData and on the record's NpcRecord, which is reached through CurrentRecordData. It then calls SetInvisibleState with the named argument isInvisible. The NPC element's method now probably names that parameter invisible. Because the call sites use C# named arguments, the rename breaks the build even though the type and meaning are unchanged. I'll switch both branches to invisible: and keep the condition exactly as it is, so any avatar where either flag is off still shows as visible.

Separately, SetCurPos gets a default of true. Places that only switch the marker on can then call it without an argument, while explicit false calls keep working. I still need to check other callers of SetInvisibleState for the old name. A compile pass is the main check, plus a quick look that hidden NPCs stay hidden.